The shapefile code (reading .shp files into themes, and exporting a map's themes as .shp, .shx, .dbf and .prj) no longer builds. The project has dropped its namespace wrappers, and several enumerations now use different member names: the null shape type, the geometry kinds used for theme file names, and the projected coordinate system kind. This file still lives inside the old namespace and uses the old names. It needs to compile again while behaving exactly as before: same file names per geometry kind, the same .prj content, and null records still keeping the .dbf rows aligned.

Today this code is a piece of the partial module FunctionsVect inside Namespace Cartography. It holds the shapefile readers, the export that writes one set of .shp, .shx, .dbf and .prj files per theme and geometry kind, and two private helpers that turn input coordinates into radians or into map metres depending on a FunctionsWkt.CoordSystemType. Other files are moving out of their namespace blocks. The frmMapOpenStreetMapWpt form, for example, loses its Namespace OkMap wrapper and now refers to HttpClient directly. So this file's namespace wrapper no longer fits the project layout, and it uses enum members that have probably been renamed: ShapeType.Null, OkMapShapeType.Points, MultiPoints, PolyLines and Polygons, and CoordSystemType.Cartesian.

I'm taking the code out of the namespace and giving it its own module, FunctionsVectFiles, with an Imports Cartography so the types it uses still resolve. I could instead keep it as a partial of FunctionsVect without the namespace. But the calls to GetThemeFilename are already written as FunctionsVect.GetThemeFilename, so the code does not depend on sharing that module's scope. A separate module keeps the file-format work apart from the rest. The catch is that anything this code used unqualified only because it sat inside FunctionsVect now has to be reachable another way. The clearest case is CoordSystemType in the two Select Case blocks, which I'm qualifying as FunctionsWkt.CoordSystemType. I still need to check cExtPrj, ConvDatum and DegToRad in the same way, and make sure nothing outside this file calls the Private helpers through FunctionsVect.

The enum renames are mechanical, but each one carries meaning. The Null case in the reader becomes ShapeType.NullShape. It must keep incrementing contRows, so the labels of the records that follow stay lined up with their .dbf rows. MultiPatch must still throw NotSuppShpType and add no theme. For export, Points, MultiPoints, PolyLines and Polygons become Point, Multipoint, Polyline and Polygon at every GetThemeFilename call. The .shp, .shx and .dbf paths for one geometry kind must all use the same member. Otherwise the three files would not share a base name and the dataset would fall apart.

For the .prj, Cartesian becomes Projected in all four SaveWKT calls. The existing comment explains why: the exported coordinates are the map's projected ones, so the system is always the map's datum plus its projection preset. SaveWKT writes WKT1 itself and only runs gdalsrsinfo for other WKT types. Its signature takes an XsdMap.datumType, so map.datum should line up, but I'll confirm that when building. The catch blocks stay as they are: they reset the cursor and rethrow with FileErrSavingWkt. Files already written for earlier themes stay on disk.

In the two coordinate helpers, the Geographic branch still treats x as longitude and y as latitude in degrees. The Projected branch still inverse-projects through projectionPresetInp.projection. On the metre path it still does so even when datum and projection match, so that out-of-range points are caught. None of that logic changes; only the enum qualification does.

A test should export a theme that holds each geometry kind and check several things. The file base names should match what the old member names produced, which depends on how GetThemeFilename maps the renamed members and still needs a look. Each .prj should describe a projected system. Reading a shapefile that contains null records should keep the labels aligned with the .dbf rows, and a MultiPatch file should still be rejected.